When an account's second factor is an authenticator app or an RSA SecurID token, the sign-in verification screen still tells the user to enter the code texted to their phone. That misleads them. The prompt should name the right source for each method: email, text message, authenticator app, or RSA token.

The constructor reads `method` from the server's verification object. Today it only tells "email" apart from everything else, so any other value gets the SMS wording, `two_factor_channel_sms`. Two-factor set-up now offers an authenticator app and an RSA token as well, so a "totp" or "rsa" verification would land on a screen about a text message that never arrives. I'll read `method` once into a local and chain the conditionals: "totp" maps to a `two_factor_channel_google` string and "rsa" to `two_factor_channel_rsa`, each with an English fallback through `Tr`.

SMS stays the default for unknown or missing methods, which keeps the old behaviour for anything I haven't mapped. I'm not adding a Duo case here; that flow probably doesn't reach this prompt, but it still needs a look. The new translation keys will probably need entries in the string resources. A test should sign in with TOTP enabled and check that the prompt names the authenticator app rather than a text message.